Nothing pins down how the case and opportunity search pages behave when two users share a display name. Their search-for lists are keyed by display name, so a clash could break the page. We want a test showing such a list still loads, with the name resolving to the first user.

The search-for lists that the case and opportunity search pages build through GetSearchForItems seem to be dictionaries keyed by the user's display name, with the user key as the value. A key like that is not unique. Two users called "Sam Lee" could make a plain Add throw and take the whole page down, or could silently point the name at whichever user came last. I am not changing production code here. I am adding a regression test to fix the expected behaviour in place. Whether each page tolerates duplicates today still needs a look when the test runs.

The test sets up the CSCases context as a signed-in user and adds users LEE1 and LEE2, both named "Sam Lee", each with a rights entry. The first check covers the CSCases "Assign" list: building it must not fail and must contain the name. The second check covers the Opportunities "TeamLeader" list: the name must map to the key from User.GetUserKeyFromId("LEE1"). That makes "first user wins" the expected rule. Only the Opportunities check pins the rule; the CSCases check only requires the name to be present.